When an SMTP synthetic node record is deserialized, its version byte is written straight into the backing field and is never validated. A corrupt or unsupported version can slip through unnoticed. Reading should apply the same validation that assigning VersionSmtp normally applies.

Today ReadNoEndOfRecord in SyntheticNodeSmtpRawData reads the version byte right after the base record, because it decides whether the three later fields are in the stream. It assigns that byte to _versionSmtp directly, so whatever checks the VersionSmtp setter makes are skipped. The comment even says so on purpose. The result is that a bad version from a stream becomes the object's state without any error, and the later reads may then go wrong. I'll route the byte through the VersionSmtp setter instead, and update the comment to say this is done so it gets validated. The read order stays the same: the version still comes before the nullable fields.

Another reader has the same direct _versionSmtp assignment, so it needs the same fix to keep the two in step. I still need to check what the setter actually does. If it raises change notifications or touches other state, that will now also happen during deserialization. A test should feed a stream holding an invalid version byte and expect the setter's rejection. It should also round-trip a valid version to confirm nothing else changes.